The random-generation code around cell spawning and shape picking is harder to read than it should be. A doc comment hedges about what the random sources return, one boolean is built through a redundant ternary, and shape-picking uses misleading variable names. The cleanup must leave behaviour unchanged.

In CellSpawner, the doc comment on the MyRandom fields says Value "presumably" gives a number from 0 to 1 after Init. That hedge makes readers doubt the comparison against _percentageOfSplitters. I want the comment to state plainly that Value is in the 0 to 1 range once Init has run. The moneyCube line wraps the comparison UnityEngine.Random.Range(0, 100) < 10 in a ternary that returns true or false. The comparison already is the bool, so I assign it directly. Both edits keep the logic exactly as it is: the money-cube threshold stays at 10 and the splitter check stays at <=.

In CellShapeList the variable randomShape holds an index into randomList, not a SHAPE, so I rename it randomIndex in both GetRandomShape and RandomPrefab. RandomPrefab also initialises a prefab string it overwrites before use, so I return the concatenation directly. Nothing here calls for a new test. Existing spawn behaviour should simply stay as it is.